The recipe editor has several problems. Choosing a recipe without an Align row leaves the previous recipe's Align name, currents and light time on screen, and they are saved into the new recipe. Deleting a pattern removes it from every recipe file except the one that is open. It can also miss adjacent matching rows, and it silently drops the open recipe's unsaved edits. A freshly added model cannot be deleted because its folder still holds definition files. Finally, the default recipe name carries an extension that gets doubled. Each case should behave as a user expects.

Several small defects share this editor, so I handle them together. The first is the default recipe name. The field's comment says it holds the name without extension, because MakeAbsoltePath appends ".xmlRecipe". Yet it starts as "Default.xmlRecipe", so any path built before a recipe is loaded ends in the extension twice. I set it to plain "Default" and make the comment say that.

The Align loader fills the pattern name, max and min current and light time only when the Align table has a row. Otherwise it leaves the text boxes alone, so they keep whatever the last recipe showed. If the user then saves, those stale values go into a recipe that never had them. A freshly opened editor shows the designer's values: an empty name, 10, 1 and 1000. An else branch should restore exactly those, so a recipe without Align looks the same whether or not another recipe was shown first. A test can open EXAMPLE, which has an Align row, then T1, which has none. After setting W as Align and saving, Max_I should come out as 10 rather than EXAMPLE's value.

Model deletion calls Directory.Delete without the recursive flag. That throws on any non-empty folder, and a new model always contains its definition files, so it can never be removed. I don't want to wipe a model that still holds work. The rule that BtnDelRecipe_Click already follows suits here: delete recursively only when no *.xmlrecipe and no *.Pattern files remain, using CommonFile.GetAllFilesInDirectory. In every other case the non-recursive call still throws and the existing error path shows the message.

DataSetRemovePattern walks each table with a Name column forward and removes matches by index. After a removal the next row slides into the current index and is never checked, so consecutive duplicates survive. Walking backward fixes that. The method also calls AcceptChanges on every table with a Name column, which clears the pending state of the open recipe's other edits, and the save prompt then never fires for them. I drop that call. That exposes a further issue. Rows.Remove detaches the row outright, so the removal itself is not a pending change either. The pattern-delete handler skips the recipe that is current in DataGridRecipe when it rewrites recipe files on disk, which means the open recipe's file would keep the deleted pattern. So the handler must rewrite every recipe file, including the open one. I still need to check that rewriting the open file from disk does not conflict with the in-memory dataset being saved later.

Tests should cover the Align reset described above. They should also confirm that after a pattern is deleted, the open recipe's file no longer lists it in PGPattern or any station table, and that unsaved edits still trigger the prompt. Finally, a newly added model containing only its definition files should be deletable, while a model that still holds a recipe is refused.